On the LTE-892C_S configuration form, saving the MQTT settings of the second channel is not covered well enough to show that the values land where they should. We need a test confirming that edits made under channel 2 are written to channel 2 and read back there, and that channel 1's subscription and work mode are left alone. A save that lands on the wrong channel would silently misconfigure deployed devices.

Right now the test opens the form, reads everything, switches to the network page and channel 2, checks that the MQTT host reads as "mqtt2.local", sets the heartbeat to 77, saves, and only checks that "AT+MQTTKEEP=77,2" appears in the device log. That shows one command carried the channel index. It does not show that other channel 2 fields such as the host and subscribe topic are written with the right index. It also says nothing about channel 1: a write that falls back to channel 1 or overwrites shared state would still pass. I also want a basic read check on the APN field in UC894DBasic after Read_All_Click, so the read path is known to work before any editing.

I extend this test rather than writing a new one. The simulated device already keeps per-command state that dev.Get can query. After saving I assert that DTUMODE is still "1,2,0,0" and that the channel 1 MQTTSUB entry is unchanged. Then I read everything again, go back to channel 2, and check that the new host, heartbeat and topic all come back. A plain log check would miss a value that is written but not stored per channel, so the round trip matters. One thing I still need to confirm is how the fake device stores MQTTSUB per channel, so that Get returns the channel 1 entry I expect.